Every grid form's Load handler calls MonoGrids.Prepare on top of MonoControls.ActAsOnWindows, so running under Mono needs two separate calls. The wanted outcome is a single Mono call per form that covers bound boxes, combos and grids, so that forms stay consistent and none can miss half of the fix.

Right now BCFlex6CBForm_Load, like the other beam-column and SELLEZO forms, starts with MonoControls.ActAsOnWindows(Me), sets pn from the caption, and then calls MonoGrids.Prepare(Me) just before the table adapters fill. The comment on that call says a grid under Mono binds only once it has a window, and that its blank row can't start a record. Having two entry points means every form must remember both, and their order against the fills matters. I want MonoControls.ActAsOnWindows to take over the grid handling, so each form drops the Prepare call and its comment. The first call then gets a comment saying it covers boxes, combos and grids.

The ActAsOnWindows call comes before the fills. So whatever it does for grids has to keep working once the data arrives and once the form gets its window, and it must not rely on running after FillByProjectName. I still need to check that MonoControls really does the grid work now, and whether MonoGrids has any other callers. I also need to look for any form not in this set that still calls Prepare. A test should open a grid form under Mono and confirm two things: the grid shows the filled rows, and typing into the blank row starts a new record.